The file logger can crash the game when the disk fills up. When every write to the log file fails but reopening the file still works, the logger keeps retrying the same message until the stack overflows. Shutting down is fragile too: disposing the file logger can race with the periodic flush or with writes still in flight. The queued logger can also drain its pending entries while its writer thread is still working on them. Logging must never take the process down. On a full disk, messages that cannot be written should simply be dropped, and disposal should be clean and orderly.

Right now `WriteInternal` in `FileLogger` writes the formatted bytes to `logFile`. If the write throws, it calls `ReconnectLogFile`, and when that returns true it calls itself again with the same message. Nothing limits that loop. On a full disk the write keeps failing and the reopen keeps succeeding, so the call recurses until the stack runs out. `/dev/full` behaves exactly like this, so I can reproduce it on demand.

The retry stays, because it is useful when a handle really went stale. What I need is to allow it only once. I'll add an `isReconnecting` flag. The first failure sets it, reconnects and rewrites. If the write fails again while the flag is set, the message is dropped and the method returns. A `finally` block resets the flag so the next message gets its own single retry. A depth counter or retry count would also work, but one retry is all this path ever needed, and a boolean says that most plainly.

A flag only holds up if writes are serialized, so the write, reconnect and retry all run under `logFileLock`. C# locks are reentrant, so the recursive call inside the lock is fine. The same lock has to cover `Dispose` and the flush callback. `Dispose` currently writes "Log file closed", disposes the timer, flushes, closes the file and sets `logFile` to null with no lock. A timer flush or another write can interleave with that and touch a closed or null stream. Once it is all under the lock, `WriteInternal` also checks for a null `logFile` and returns quietly after disposal. Note that `Dispose` itself writes a closing line, which on a full disk goes down the same failing path. The single-retry guard has to absorb that as well.

The queued logger's `Dispose` has a similar ordering problem. It sets `stopEvent` and then immediately walks and clears `logWriteQuery` while the write thread may still be using it. I'll join `writeThread` first. Then I'll drain and clear the queue under a lock on `logWriteQuery`, swallowing per-entry exceptions as today, before disposing the inner logger. This depends on the write thread actually exiting when `stopEvent` is signaled, and that still needs a look.

The test should open a `FileLogger` on `/dev` with the name `full` and write one error message. It should then dispose the logger and assert that `OnFail` was never raised. That checks that a write which cannot land is dropped quietly rather than looping. Reaching the assertion at all shows that both the write and the dispose-time "Log file closed" line end after a single retry.